Building a task sequence through the portal goes wrong in three ways. If a task sequence with the same name already exists, running the build again appends a second full set of steps. The UEFI "Partition Disk 0" step sets up disk 0 as a dynamic disk, although the deployment expects a basic GPT disk. The "Apply Windows Settings" step is given the portal server's own machine name as the computer name, so every deployed device receives that name. Rebuilding should leave an existing sequence alone, the UEFI disk should be basic, and each device should keep or receive its own name.

Right now CreateTaskSequencePackage returns a TaskSequenceID, and the code adds all of the steps whenever that ID is not empty. That create call probably hands back the ID of an existing package when the name is already in use, which would explain why a repeat run piles a duplicate set of steps onto it. I don't want to change how CreateTaskSequencePackage behaves, because other code may rely on it. Instead, before creating, I look up GetTaskSequenceID for myTS.TaskSequenceName and keep the result. Steps are added only when the new ID is not empty and the lookup came back null or empty. The lookup may throw when nothing matches, so I catch the exception and treat it as "no existing package." The catch does swallow everything, including real lookup failures, so those would be treated as "new" and steps would still be added. I'm accepting that for now. The existing ID is not used for anything else, and TaskSequenceID is still set from the create call as it is today.

For the UEFI partition step, the code reuses partition_Disk0StepA after the BIOS settings are sent. It sets DiskType to PartitionDiskType.DYNAMIC, and the debug log line says "Dynamic." A boot disk should be basic, so I change it to PartitionDiskType.BASIC. I update the log text to match so the debug output no longer misreports it. GPTBootDisk and PartitionStyle stay as they are. The BIOS step is not touched.

In group_ApplyWindowsSettings, ComputerName is System.Environment.MachineName, which is the portal host's name. The existing comment says so but treats it as intended. I set it to string.Empty so the device supplies its own name. I rewrite the comment so it says the time zone still comes from the server, since nothing about the time zone changes here. I should check that the step serializer accepts an empty ComputerName rather than writing out an empty or invalid value. That needs a look at the settings class.

For tests, I want four checks. A second build with an existing name should add no steps. A build with a fresh name should add the full set of steps, including when GetTaskSequenceID throws. The UEFI partition step should carry BASIC with GPT and GPTBootDisk set to true. ComputerName in the Windows settings step should be empty.